The two screens that post a purchase/sales registration produce different records for the same input. This one fills its per-row matrices through a separate routine, stores a purchase register value in the register field, takes the client line's sign from a counterpart variable, and builds the description reference from its own reference code. The sibling screen uses its own variables for each of these. The records should agree whichever screen is used: same register value and numbering counter, same client sign character, same reference text in the description. Until they do, postings from the two paths cannot be reconciled.

Right now this routine starts by calling MatrixVuota on MatrAcquisti and MatrModelVendita. Judging by the name, that probably clears the matrices rather than filling them. The sibling routine has a comment noting that Part6 of its row arrays is read when the records are built but assigned only by the fill call, otherwise it stays at its default. If this screen only empties its matrices, any field the grid loops do not overwrite goes out at its default. Both screens should call the same fill routine, FillOutputVarsForLUD, so those fields start from the same values.

The purchase register step writes AcquisitionRegister into field 490636 and then computes FirstSequence as that same value plus AppState.HeaderRowHeight. The comment says this picks the numbering counter, and that only 17 to 20 are handled; any other value leaves sMsgOut unchanged. The sibling writes PurchasePeriodValue into the same field, so the two screens can store different numbers. Both should write PeriodMinColumn. Here I have to change the stored value and the FirstSequence sum together. If I changed only one, the record would say one register while the counter was chosen from another. A side effect is that the counter this screen selects may move. If PeriodMinColumn plus the header height falls outside 17 to 20 where AcquisitionRegister did not, or the other way round, the fallthrough behaviour changes. I want to check what range PeriodMinColumn actually holds before relying on it.

The client line, in both the sales record under 318612 and the record under 135150, pads a one-character sign taken from CounterpartSign. The sibling uses ClientSign. Both become SecondaryPrefix. The padding with Mid and Space(1) stays as it is, so an empty prefix still yields a single space and a longer one is cut to its first character. That behaviour is identical on both screens once they read the same variable.

The description reference is appended only when the trimmed text is non-empty and longer than 5 characters. Here the text comes from ReferenceCode and in the sibling from ReferenceNote. Both should read accountTaxInfo, and the condition stays the same. Because VB's And does not short-circuit, both halves of the condition are always evaluated, but trimming an empty string is harmless. The untrimmed value is what gets appended, as before, so any leading spaces still carry into the description.

I am deliberately not giving each screen its own copy of the logic or syncing the old variables into each other. Reading the same shared members in both places is the smallest way to guarantee agreement. Once nothing reads the old per-screen variables, they can probably be retired, which still needs a check. A key handler elsewhere is also being pointed at a different routine with an unclear name. I need to confirm it still ends in the right save path.

A test should run identical inputs through both screens and compare the output. Field 490636 should be equal on both, and so should the resulting counter choice, including one value inside and one outside 17 to 20. The sign character in 318612 and 135150 should match, including when the prefix is empty. The description should match for references of exactly 5 characters, where nothing is appended, and of 6, where it is.